Two static lookups that return sizes for a size group, GetList and GetAllSizeID, take their group parameter under the name _type. The name reads like a category or kind rather than a size group ID, and only an inline comment explains what it is. The parameter should say plainly that it is the size group ID, in code and in the XML docs, so callers and IntelliSense show it directly.

Both methods take an int called _type and format it into a query filtering on 尺码组ID, the size group ID column. The Chinese summaries already say "根据尺码组ID", but the parameter name and the param doc tags still say _type. In GetList a comment has to spell out that _type is the size group ID. Renaming the parameter to GroupID in both signatures, format calls and doc tags puts the meaning in the name itself. Once the name says it, the first half of the GetList comment is redundant, so I keep only the note that an unknown group yields an empty table. The comment in GetAllSizeID about 尺码名称 sorting as text, so "10" comes before "9", stays as is, because the rename doesn't affect it.

Types, order and the generated SQL don't change, so positional callers behave exactly as before. The one thing that would break is a caller using a named argument like _type: somewhere. I still need to search the project for that before I call this done. Beyond a clean build, a test only needs to confirm that each method still returns the rows for a given group ID and an empty table for an unknown one.